The settings test class has two round-trip tests, one for general configuration and one for end-of-question actions. They only call the settings object directly and assert on its fields. The rest of the suite is moving toward tests that drive the real application forms and dialogs, and these isolated round trips now duplicate what those tests should cover. They also refer to enum members inconsistently. I want these two tests gone from the settings class, so that round-tripping is exercised through the user-facing flows. The remaining settings tests must keep passing unchanged.

Today the settings test class loads the default settings file from AppPath and checks the team count and active config path. It then mutates TeamNames, KeypadString, BuzzerSystem and ScreenMode, saves, clobbers some values, reloads and compares. A second test reorders EndofQuestionActions, turns on the correct-answer action, sets OverrideEndofQuestionActions, saves, clears and reloads. It then checks the serialized order and the ActionOn flags. Both tests reach straight into the settings API, bypassing any form.

The broader work in this round pulls coverage up a level. The analyzer tests now answer dialogs through MainForm. The editor's protected-quiz test absorbs the cases that lived in a lower-level library test, and that library test goes away. The shell test builds its own quiz rather than relying on a shipped example. The two settings round trips fit the same pattern. They pin internal storage details, not what a user sees. The first one also reads oddly. It sets Device.Keyboard but asserts Device.KEYBOARD, and it sets ScreenResolution.Resolution_1280x720 but asserts sm1280x720. It is unclear which names are the real members, which makes it a poor test to keep patching. I could rename the enum members so they agree. But that keeps a test whose purpose is going to be served by flow-level tests, so I'm removing both.

I'm leaving ActivatingAConfigurationMakesItTheOneLoaded and the keypad test that saves "1-120" and reloads it exactly as they are. Those still cover activation and a minimal save/load path, so the class does not lose its basic persistence check. The imports for things like ActionCorrectAnswer, EndOfQuestionAction and Linq may become unused once EndOfQuestionActionsRoundTrip is gone. That is harmless, but I'll look at whether anything else in the file still needs them.

Before calling this done, I need to confirm that something else exercises the same behaviour. The end-of-question ordering, the override flag, EndOfQuestionHasShowAnswer and the keypad, buzzer and screen-mode persistence should be covered by tests that go through the options UI or the quiz show. Other files are changing in the same round, and probably one of them picks this up, but I still need to verify that. A replacement test should pin down that a reordered action list, with its ActionOn flags, survives a save and reload. It should also pin down that EndOfQuestionHasShowAnswer reflects the correct-answer action.